In the band settings, typing something that is not a number into the top or bottom frequency box, such as letters, gives an unhelpful wrapped error instead of a plain message. The user should be told what a valid entry looks like and be able to correct it.

The top and bottom frequencies are read with float.Parse and then range-checked against _cHighestProcessableFrequecy_kHz and _cLowestProcessableFrequency_kHz. These parses sit in the outer try but outside the inner one. So a FormatException from bad text falls through to the general catch (Exception), which, as the comment there says, rethrows it wrapped. The user gets an exception instead of guidance. Checking each text box before parsing would mean duplicated code for every field. Instead I add a catch (FormatException) on the outer try, placed before catch (Exception) so it takes priority. It shows "Invalid entry", names the digits and the decimal separator (point or comma) as valid characters, and returns so nothing is applied.

Any other parse in the outer try that throws FormatException probably lands in the same handler, which suits. An Int32 overflow from Convert.ToInt32 is an OverflowException, not a FormatException, so it still reaches the outer handler, and I update the comment to say this. A test should enter letters in the top frequency box and check that the message appears, no exception escapes, and the bands are unchanged. It should also check that a valid value like 1234.5 is still accepted.